The material partial safety factors dialog keeps dead code: it stores the owning MainWindow in a field it never reads, and it has a button mouse enter/leave handler that only casts the sender and does nothing. Remove this clutter without changing dialog behaviour.

Today the MaterialPartialSafetyFactors constructor copies mw into a private parent field, but the window seems to use mw directly and never reads parent. btn_MouseEnterLeave checks whether the sender is a Button and casts it to a local that is never used, so it has no effect. Both probably remain from an earlier hover-effect idea. The loads safety factors dialog and the project note dialog have the same leftovers, so I'm cleaning all three the same way. In ProjectNote, the System.Windows.Controls using only served that handler, so it can go too.

The risky part is XAML. If any button still wires MouseEnter or MouseLeave to btn_MouseEnterLeave, deleting the method breaks the build, so I need to check each window's markup and drop those attributes. The mw parameter stays in the constructor because callers pass it. A clean build and opening each dialog, then hovering, saving and cancelling, should show nothing has changed.